In demo mode the panel does not behave like the real server, and the desktop UI tests that run against it cannot pass. After a company logo is uploaded, fetching it still says "Fotoğraf yok.", so the avatar never shows it. Every courier document download fails, even just after a file was attached in the courier form. Editing a courier drops the record's existing document types and status. The sample courier detail's IBAN should also pass the form's IBAN check when the record is edited. Demo mode should round-trip these files and keep the unchanged fields.

Right now the demo API only half-tracks files. `UploadPhotoAsync` sets `_hasPhoto` and `RemovePhotoAsync` clears it, but `GetPhotoAsync` always returns a failure with "Fotoğraf yok.". The company summary therefore reports a photo that can never be fetched. `DownloadDocumentAsync` is the same: it fails with "Örnek veride belge dosyası yok." for every courier and every kind. Neither the photo nor the documents can be opened from the UI in demo mode.

For the photo, the fix is to keep the uploaded bytes in a `_photo` field next to `_hasPhoto`, return them from `GetPhotoAsync` when present, and clear them on removal. I'm keeping `_hasPhoto` rather than deriving it from the bytes, so the summary code stays as it is. The profile test expects an uploaded logo to reach the shell avatar and then disappear after removal, and this probably depends on that fetch succeeding.

For documents, I store the `UploadFile` objects from the courier form in a dictionary keyed by courier id and document kind. The kind strings are "photo", "license-front", "license-back" and "criminal-record", which should be the same strings the UI passes to `DownloadDocumentAsync`; I still need to check that. Both create and update store whichever files are non-null. A stored file is returned as it was sent, with its bytes, content type and file name. The seeded sample couriers have flags like `HasLicenseFront` but no files, so for those I generate a tiny one-page PDF and not an error, which lets the preview path be exercised. Sample photos still fail, because only the three document kinds fall through to the sample. I'm building the PDF by hand rather than adding a library. I write the objects, record their offsets, then write the xref table and trailer. Offsets taken from `StringBuilder.Length` only match byte positions because the text is ASCII and encoded as ASCII. The label is "Demo document: {kind}", and the kinds contain no parentheses that would break the PDF string literal.

The update path has a quieter bug. `UpdateCourierAsync` rebuilds the row from `ToDto(id, form)` alone. That loses the stored content types of any file the user didn't re-pick, and it loses the current `Status`. The server keeps files that are left out of the form and keeps the status, so I take the old row and override each content type with the form file's type only when a file was supplied, and always keep `old.Status`. Using a `with` expression on the fresh DTO keeps `ToDto` unchanged for create.

The detail's IBAN changes from the TR12 sample to TR36 values, both the masked and the full one. The courier form now validates Turkish IBANs, as the add test shows with its checksum rejection. The old sample probably doesn't pass that check, which would block saving an edit of a demo courier, as in the edit test that opens "Emre Kaya" and saves through three steps with no error. I should confirm the new value passes the same mod-97 check the form uses.

Tests should pin down several things. An uploaded company photo must come back from `GetPhotoAsync` and fail again after removal. A file picked in the courier form must download with its original bytes and name. A sample courier with a license flag gets a PDF, and one without the flag gets the failure message. Editing without re-picking files keeps the earlier content types and status. Editing a sample courier saves without an IBAN error.